Card and player helpers look up props and piles with hand-typed strings like "isUsed", "isDead" and "hand". A typo or rename silently reads or writes the wrong key. These names should live in one shared place so that such mistakes become compile errors.

Right now isUsed, setUsed and kill read and write the card props "isUsed" and "isDead" through bare string literals. The player zone accessors do the same with pile names such as "hand", "deck" and "master". Nothing ties these strings to the places that define or consume the same keys elsewhere. If one side gets misspelled, getProp simply returns nothing, isUsed quietly reports false, and no error ever appears.

I'll point the card helpers at constants on CARD (IS_USED, ISDEAD). The pile lookups will go through nameof on a PileFlag enum, so the strings keep their current values while the compiler checks the names. CARD.ISDEAD is probably spelled unlike IS_USED because it matches an existing constant, so I should check that it actually holds "isDead". Any other code that still writes these props or piles by literal needs a look too. A test should set used and killed state through these helpers and read it back, and it should assert that each pile accessor returns the pile registered under the expected name.